Resetting the Ollie "confused" play condition does not give a clean start. Every call to ResetState adds the joystick, click-dismiss and trick-mode handlers again, so a handler that has not fired yet ends up attached twice and runs more than once. A delay already counting down from before the reset can also still mark the condition as met afterwards. After a reset, the condition should behave exactly as it does the first time, with each handler attached once.

Right now Awake subscribes HandlePositionChanged, HandleReadyToDismiss and HandleEnded, and ResetState subscribes all three again without unsubscribing. HandlePositionChanged removes itself once it fires, but the others may still be attached at reset time, so they stack up. When drive input arrives, the ShowAfterDelay coroutine starts and nothing keeps hold of it. It waits _delayAfterTrickTutorial seconds, so a reset during that wait does not stop it, and the condition can still be met afterwards.

I'll unsubscribe each handler before subscribing it again. Removing a delegate that isn't attached does nothing, so this works whatever state the behaviour is in, and I don't need per-handler flags. For the delay I'll store the coroutine from StartCoroutine in a field and stop and clear it in ResetState if it's set. StopAllCoroutines would also work but is blunter if the base class ever runs its own coroutines. The doc comments on ResetState and ShowAfterDelay currently describe the broken behaviour, so they need updating too. Tests should check two things: that after several resets each event fires its handler exactly once, and that a reset during the delay keeps the condition from being met once the wait time has passed.